"Geocode Data" doesn't work as it should. When the add-in asks to switch to Bing Maps for geocoding and the user agrees, the switch fails. A geocode key the user enters is thrown away. The OS geocoder labels latitude and longitude as "Address" and "City". Selecting rows and geocoding them should write correct, correctly labelled coordinates for the addresses it can find. This should also be drivable from automated tests.

Today `cmdGeocodeData_Click` puts the licence check and the open-workbook test in one condition, and the geocoding body sits inside it. A test cannot reach the geocoding without going through the button handler. I will split the body into an internal method and have the click handler call it only after `CheckLicense` passes. I will keep the `Workbooks.Count > 0` guard inside the new method, so that with no workbook open it still does nothing. That leaves the licence path exactly as it is and gives tests a direct entry point.

In the branch that shows `BingMapNeedsKey`, answering Yes calls `evrovoMapProviders.Find("Bing Maps")`. The name the provider list holds is probably just "Bing", so the lookup comes back empty and `GetProvider()` fails. I'll change the name there.

Other pieces are involved too:
- The geocode-key setter currently ignores its value, so it needs to store it as the map key.
- `GetMapSessionKey` should return null when the browser or its document isn't loaded yet.
- The OS geocoder's column headings and result keys should say Latitude and Longitude.

A test should open a small CSV containing both real and made-up addresses and select the rows. It should answer Yes to the Bing prompt and then check two things. Coordinates must be written for the rows that were found, and rows that couldn't be found must be left alone.